The test CRM used by the ALVORIA tests can only vary one thing per product: whether cascade delete is on. That makes the plug-in rules hard to cover. These include which blob container a note goes to by regarding type, refusing excluded entities, a missing default container, and filtering settings by name. Tests need to set or override any product setting by name, to get the manager the plug-ins would use for a given product, and to build a record body that holds a SharePoint link the way extracted records store it. None of these is possible today.

Today the fixture's constructor takes a single `cascadeDelete` flag. For each of the two products, "RTB.Configuration" and "AEP", it writes a fixed set of seven settings through `Setting`: the Azurite account name, SAS key and endpoint, the notes and attachments container maps, `DefaultBlobContainer` = "notes", and `EnableCascadeDelete` from the flag. A test cannot change any other setting or add one such as `ExcludedEntities`. It could add settings by hand afterwards, but it cannot replace the defaults already written.

I want the constructor to take name=value strings. Adding one optional parameter per setting would keep growing. A dictionary argument would be noisy at every call site. With `params string[] settings`, a test reads like the configuration itself, for example `new Crm("DefaultBlobContainer=othernotes")`. Inside, I put the defaults in a dictionary, let each argument overwrite or add its key, and then write every pair for both products. `EnableCascadeDelete` defaults to "true", as the flag did. Any existing caller that passes `false` has to become `"EnableCascadeDelete=false"`, and I need to look for those callers across the tests.

Parsing needs care. Values can contain '=' themselves, as in "BlobContainerNotes=account=accountnotes;contact=contactnotes". So the key is everything before the first '=' and the value is everything after it. "DefaultBlobContainer=" must give an empty string so the missing-default case can be tested. If an argument has no '=' at all, IndexOf returns -1 and the value becomes the whole string. That input is a mistake, and I don't guard against it. Keys are case-sensitive in the dictionary, so an override written in different case would add a second setting instead of replacing the default.

I also need a helper that returns an `ExtractionManagement.ExtractionPluginManagement` for a product, defaulting to "RTB.Configuration". It is built the way the plug-ins get it: a `PluginServiceProvider` over a `RemoteExecutionContext` with Depth 1, a `TextTracingService` on the fixture's trace, and a `ServiceFactory` over the store. Tests can then read settings, check `HasSettings` for an inactive product, and set the included or excluded name filters. A second static helper produces a SharePoint link body: base64 of UTF-16 text "SharePoint link-----", a CRLF, the URL, then a content-type line. Tests for link handling can probably use it instead of hand-encoding.

The tests that rely on this should check several things. Container choice should follow the regarding type and fall back to the default. Excluded entities and an empty default should throw `InvalidPluginExecutionException`. `ValidForRetrieve` should depend on the extracted file suffixes regardless of case. Settings should be read only for the active product. The include and exclude name patterns should filter settings, and `GetValue` should fall back to its default when a setting is absent.